In Member Maintenance, when a user changes a member's paid date and saves, the days-late value stored for that member does not follow the new date. It keeps whatever was there before, so late-payment figures drift out of step with the paid date. After saving, days late should match what CalcLatePay.CalcDaysLate gives for the new paid date in the current fiscal year.

MemberMaint keeps a list, setbymode, of columns that only the modes set and never the user. "dayslate" is on that list next to NEWMBER, inactive, hasidnum and onlinepay. The save path probably skips every column on this list when it writes the user's edits, which would explain the stale value. But days late is not a mode flag. It is derived from the paid date the user types, so when that date is edited it has to be recalculated and written. I'll take "dayslate" off setbymode rather than add a special case beside the list, because the list's own comment says it is only for columns the user never affects. The other four entries stay, and the slots array is left alone. I still need to check where setbymode is read and confirm dayslate gets filled from the PdDate box on save.

While I'm in the member ID check, I'll create the count query only after int.TryParse succeeds and newid is at least 1. Today the NpgsqlCommand is built even when that check fails and is never used. The existing test covers the main fix: type "08-01" into PdDatebox and assert that dayslate equals CalcDaysLate("08-01", cono.curFY). I'll tidy its box name literal as well.